On the log-X curve, the grid's first X value is computed the same way as on the full log curve: base-2 log of FirstPoint.X divided by UIStudioUtility.Denominator. The log-X grid should use a base-10 start so its labels line up with the data.

Right now, when m_CT.CurveStatus is Status.LogX or Status.Log, xIntervalValue is set to Math.Log(firstPoint.X / UIStudioUtility.Denominator, 2). That is right for the full log mode. For log-X it is probably wrong. The log-X axis is base-10 and is not scaled by Denominator, so the first gridline is placed from the wrong base. I keep the shared branch, since both modes read firstPoint from m_CT.FirstPoint, and only split the expression on whether the status is LogX. That is less churn than splitting the whole if block. I also rewrite the comment above it to describe both cases.

Edge case: a FirstPoint.X of zero or less gives NaN or negative infinity from Math.Log10, just as the existing base-2 path already does. It still needs a look whether the later interval steps and label formatting in this method also assume base-2 for log-X. A test should check that a log-X curve with FirstPoint.X = 100 starts at 2. It should also check that the full log mode still gives the base-2 value after dividing by Denominator.